The sale engine services still depend on the old Alvono.Base.Discounts and Alvono.Base.Domain types for sale line details, discounts and item components. This forces aliases and conversions, such as casting the benefit type to int. The journaled sale line and the sale model should share one set of types, so the engine maps discounts directly without duplicate definitions.

Right now this service imports Alvono.Base.Discounts and Alvono.Base.Domain and needs using-aliases for SaleItemComponent, SaleLineDetail and SaleLineDiscount to decide which definition wins. When it builds SaleLineDetail objects from a line's SaleLineDiscounts, it casts d.BenefitType to int because the old SaleLineDiscount constructor takes an int. The journaled ticket line is being redefined to hold the SaleModel SaleLineDetail and SaleItemComponent lists. So keeping the Base copies here only creates ambiguity. I'm dropping those imports and aliases, adding Alvono.Base.Base.Enums, and passing BenefitType straight through, which assumes the target constructor takes the enum. I need to check that.

Other services change the same way. ConvertComponent now takes a SaleModel component. The refund code builds a plain List<SaleLineDetail>. The manual-discount filter compares PromotionType against (int)PromotionTypes.LineDiscount, so PromotionType appears to stay an int on manual discounts. I still need to confirm that the constructor's PromotionType parameter matches d.PromotionType. A test should check that a line with several discounts maps to details that keep the unit discount, promotion type, benefit type and promotion id.